The drag-end cleanup in the clock control is written out twice: once in the mouse-up handler and once in the lost-capture handler. The two copies already differ slightly, so a future change to one could be missed in the other. The drag should end the same way on both paths.

Right now OnMouseLeftButtonUp and OnLostMouseCapture each clear _capturedElement, zero _currentAngle and _stabilityFactor, and set Cursor back to Cursors.Arrow. In the button-up path, ReleaseMouseCapture sits between the resets and the cursor change. Only the button-up copy carries the comment about resetting the unwrapping. The duplication is the whole problem. If I add a new piece of drag state later, it has to be reset in both places, and forgetting one leaves a stale angle behind for the next drag.

I'll move the four resets into one private EndDrag method and call it from both handlers, each still guarded by the null check on _capturedElement. The button-up handler calls EndDrag before ReleaseMouseCapture. That order matters. Releasing capture probably raises OnLostMouseCapture, and because _capturedElement is already null by then, the lost-capture handler skips the cleanup and nothing runs twice. The cursor now changes before the release rather than after, which should make no visible difference.

A test should check that after either a button-up or a lost capture, the next drag starts with zero angle and zero stability factor and the cursor is back to the arrow.